The client-loading routine in the cloud common facade is hard to follow because of its local variable names. The list of clients fetched in this pass is called `remoteClients`, although it holds every client not yet in the cache, not just ones that have a remote id. The ids taken from it are called `ids1`, which says nothing. A list of several remote ids is called `remoteId`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is that the next person working on this loading logic does not misread it.

In this method, the first region works out which clients still need fetching. It takes the ids already in `clients_` as `exceptedClientIds`. Then it fetches the missing ones into a list called `remoteClients`, using one of three calls depending on `Activity`: `GetSelectedClients` for active clients, or `GetAllClientsExcept` with either an extended or the plain exclusion list. That list is appended to `clients_`. The code then builds `ids1`, the client ids of that list, and `remoteId`, the `RemoteId` values of those entries that have one. Later it fills in eligibility, PA info and package status on the same list, marks `IsActiveNow`, and passes the list to `LoadClientDetails`.

The names mislead. `remoteClients` suggests clients that have a remote id, or that came from some remote store, as opposed to local ones. What it really holds is the clients that are new to this call, the ones excluded from the cache. That matters because a few lines later the code filters that very list on `RemoteId.HasValue`, and the old name makes that filter look redundant. `remoteId` is singular but is a list that goes to `LoadRemoteIncomingPackagesStatuses`. `ids1` gives no hint of its meaning.

I'll rename `remoteClients` to `newClients`, `ids1` to `newClientIds`, and `remoteId` to `remoteIds`. Every use of the list has to follow: the three assignment branches, the `AddRange`, the `Any()` guard, the Medicaid projection passed to `CommonClientFacade.GetClients`, the `ForEach` that fills the details, the `IsActiveNow` pass and the `LoadClientDetails` invocation. `remoteIds` also has to change where it feeds the status lookup.

I considered going further. I could drop `ids1`/`newClientIds`, since I see no use of it in the parts of the method I'm editing. I could also reuse `activeClientIds` instead of calling `GetActiveClientIds` a second time in the Inactive branch. Both would change more than naming, or at least raise questions about behaviour. I'd rather keep this a pure rename that is easy to review. Whether `newClientIds` is used further down still needs a look before anyone deletes it.

The renames are all method-local, so nothing outside this method is affected. No signatures, public members or delegate types change. I need to check that none of the new names clashes with another local or a member in the same method. The `ids` local inside the Active branch is separate and stays as it is. Since `newClients` is initialized with an empty list at its declaration, definite assignment is unchanged.

Since the behaviour should be the same, existing tests of this facade should pass unchanged. If there are none, a useful test would fix the outputs for each of the three `Activity` values. It should cover which clients get added to `clients_`, which ones get package flags and `IsActiveNow` set, and that `LoadClientDetails` receives exactly the newly fetched list. It should also check that `LoadRemoteIncomingPackagesStatuses` gets only the remote ids that are present.